When the device's session ends mid-crawl, the re-login recovery does not hold up. If the login form comes back again while a re-login is still under way, it is not always recognised as a re-login. When too many re-logins pile up, the crawl fails without a result code. After a successful re-login, the crawl does not reliably pick up from the last menu entry. Re-login should be counted, fail with a proper result code, and resume where it left off.

Right now the divAuth branch treats the login form as a re-login only when login is true. The m_relogin flag marks a re-login in progress, but that branch does not consult it. So a login form that reappears during that window may not be counted through m_relogcount, and may never trip MAXRELOGCOUNT. I'll make the condition accept either login or m_relogin. When the count exceeds MAXRELOGCOUNT, the code clears Success and fires timer1 but leaves resultcode alone. I'll set resultcode to 3 there. That matches the navigation-exception path, which now also ends with result 3, so callers see a failure code and not a bare false.

On the divTop branch after a re-login, m_emenu is the element kept from the menu page as it was before the session dropped. The top page has since been loaded again, so invoking "click" on that old element probably does nothing useful. Keeping only an id or text string would mean reworking every place that sets m_emenu. Instead I'll look the entry up again by m_emenu.Id in menu.Document and click the fresh element. If the lookup returns null, the existing null check already skips the click. Tests should cover two things. First, a login form that keeps returning during a re-login ends the crawl with Success false and result 3 once past the limit. Second, a successful re-login clicks the matching entry in the current menu document.